The sales invoice form's activity log calls no longer match how the rest of the inventory transaction screens record user actions. When an invoice is saved, when printing is declined after a save, and when an existing invoice is modified, the action kind is passed in a form that the logging routine probably no longer accepts. These three entries should record the action kind the way the logger now expects. New saves must still be logged as saves and edits as modifications, so the audit trail keeps telling them apart.

The form logs three events through General.SaveUserActions. The first comes right after a new invoice is saved: VoucherNumber is filled through the ref argument of SelectVoucherDetailsByInvMasterID and then used as the reference. The second comes when the user declines printing, and logs the add again under the prefix plus number. The third follows a successful DB.CommitTrans on an edit, just after btnSave is disabled. All three pass CommonEnumerators.UserAction.Add or .Modify as the action argument. Sibling forms are being moved off their own mixed values (EventStatusConstants, VoucherNoType, ActivityType, a raw BRANCHID) to plain strings. So the logger's action parameter has probably been settled on one type, and CommonEnumerators.UserAction no longer fits it.

I could pass literal strings here as the other forms do. For these three events, though, I would rather use ActionType.Save and ActionType.Modified, so the save and modify labels are not typed by hand at each call. I still need to check that ActionType resolves in this namespace and converts to what SaveUserActions takes. If it does not, this file will not build.

Nothing else in these calls changes. The description text, FormCode and the voucher reference stay as they are. The SMS and DBID-specific branches that follow are untouched. The print-declined path will still write a second save entry for the same voucher, and I leave that as it is.

A test should save a new invoice and check that the log row carries the save action with the voucher number. It should then edit that invoice and check that a modification row appears only after the commit succeeds.